The private helper that builds the SQL for ID/code/description lookups is named with a typo ("Desct" where "Descr" is meant). It is used by both the synchronous and asynchronous item-list methods. The name should read correctly and match the naming used elsewhere (ItemIDCodeDescr, GetItemsIDCodeDescr), so the code is easier to search and read. Behaviour must not change.

The helper GetItemDesctSQL puts together a SELECT of _TableField_ID, _TableField_Codice and _TableField_Descrizione from _ViewName, aliased as ID, Codice and Descrizione. It adds the filter and sort when they are not empty. GetItemsIDCodeDescr(string, string) passes its result to SqlMapper.Query, and GetItemsIDCodeDescrAsync passes it to _DBConn.QueryAsync. "Desct" is clearly a slip for "Descr", the abbreviation every neighbouring name uses. So I am renaming it to GetItemDescrSQL and nothing else. The SQL text and the signatures stay exactly as they are.

The method is private, so the rename cannot break callers in other files. All I have to do is update the two call sites in this class. If I miss one, the compiler will report it, so a build is enough to prove the rename is complete. I could also leave the name alone, or widen it to something like GetIDCodeDescrSQL, but the smallest correction that matches the existing Descr naming is the clearest. No new tests are needed. Existing tests of GetItemsIDCodeDescr and its async variant, if there are any, should keep passing unchanged, because the generated query does not change.